The OEM string check lives in its own test class, and it climbs from the test output directory to find the source folder. Another test already scans the source files for resource IDs. The OEM check should sit with that test so there is one scan of the source tree, not two near-copies.

Right now ResourceLoaderFJTests.EveryOemIdThatSrcLoadsResolves walks up from AppContext.BaseDirectory until it finds src/MediaImporter.csproj. It regex-scans every *.cs file directly in src, not its subfolders, for ResourceLoaderFJ.LoadString calls that take a literal ID. It then asserts that at least one ID is found and that each one resolves to a string that is not blank. A neighbouring test in another file already finds the src folder and checks ResourceLoader IDs the same way. That leaves two copies of the root-finding loop, and the parent walk has no guard if the csproj is never found.

I'm folding the OEM scan into that existing test and reusing its src variable, then deleting this class. I'm keeping the same regex, the Distinct, Assert.NotEmpty and the per-ID non-blank assertion with the ID as the message. That way the coverage doesn't shrink: a missing OEM string still fails, and so does a regex that silently matches nothing. The using directives in this file for Regex, IO and Linq may no longer be needed and need a look.